The test comments across the suite are prefixed with job codes such as W4, M5, M1–M21 and W18/W20. Those codes mean nothing to a reader who lacks the job list. The comments should describe the behaviour each test pins down in plain words, without these opaque labels.

In the tariff-update tests, the class comment opens with "W4:" before describing how "/tarifupdate /file=... /c=..." reads a newer tariff file into the database and writes to the event log. The comment on Tarifdatei also cites "M5" next to Bausparkasse.WriteToXml. The same style runs through the Wartung, Finanzierung and Bll test files, where each test comment starts with a job code. The code points to a list outside the code. Once that list is gone or renumbered, the label is just noise, and it can mislead.

I only strip the labels and leave the describing sentences as they are, because those sentences already say what each test checks. Where a label started a sentence, I capitalise the first word so it still reads as a sentence. In class comments that opened with several jobs, I reword the opening so it names the subject instead. These are comment-only edits, so no test behaviour changes and nothing new needs testing.